The image-strip view has a few problems. Moving the selected image with the keyboard scrolls the view the wrong way: when the view is scrolled and the selection moves down, the view scrolls back up instead of following it. Changing the title prefix (HitTextPrefix) after images already exist breaks adding the next image, because auto-numbering trips over titles that used the old prefix. The control also leaves some drawing objects undisposed. Numbering should continue per prefix (e.g. "图001", "图002") and scrolling should follow the selection.

The move handler adds `flag` to `_activeImageIndex`. It then sets `AutoScrollPosition` to `-1 * (AutoScrollPosition.Y + height)`. The getter returns a negative offset when scrolled, so this always asks for a position one item height smaller. The view always scrolls back toward the top, whatever the direction. The fix is to scale the item height by `flag`, using `-1 * (Y - flag * height)`. Moving down (flag +1) then scrolls further, and moving up scrolls back. The horizontal branch has the same mistake with X and Width. The bounds checks on the index stay as they are.

For new titles, the loop calls `int.Parse(item.ID.Substring(_hitTextPrefix.Length))` on every image. Once the prefix has changed, an older ID like "截图001" is cut at the wrong place or isn't numeric, so `int.Parse` throws. I'll count only IDs that start with the current prefix and use `int.TryParse`. Other IDs then drop out, and numbering under a new prefix restarts at 001. I could strip any leading non-digits instead, but that would mix numbering across prefixes, and a per-prefix sequence is what a user expects.

I'll also wrap the `CreateGraphics` call in `MeasureTextHeight` in a using block and dispose the outline `GraphicsPath` after drawing it. Both currently hold GDI handles until finalization. The test should add an image, switch the prefix to "图", and expect "图001" then "图002". Then it should size the view, set a scroll offset of 50, select index 0, call `MoveImageDown`, and assert that the scroll offset is now greater than 50.